When a migration finishes, the status report's grids look right: no rows left in the current grid, and the expected counts in the completed grid. But the program can still log an error from removeRowStatus along the way, and no test catches that. The attachment-limit migration test should fail whenever such an error is logged.

The attachment-limit test sets AttachmentLimit to 0.00006, so the 75-byte kick-off notes are too large and the 53-byte budget is not. It then checks that grdvwCurrent ends up empty and that the "sample" row in grdvwComplete reads 10, 2 and 3. Those grid checks cannot tell whether removing the row from the current grid failed and was only logged. The program logs through log4net to ErrorWarnings.log in the base directory, so the test can check the log itself. I'll record the log's length before the run with Ui.LogEnd, then assert that the text from Ui.LogSince(logEnd) does not contain "removeRowStatus".

LogEnd configures log4net first, so the file path is in place, and it returns 0 if the file does not exist yet. LogSince opens the file with FileShare.ReadWrite, because log4net may still hold it open. Reading only from the recorded offset keeps leftovers from earlier tests from failing this one. One other migration test gets the same guard, and a fix for the logged failure itself probably lands elsewhere.